The Printer method that builds the per-server "shared on" status lines is named FindConnectionIssues. It does not look for any connection problems, so the name misleads anyone reading or changing the printer status code. Rename it so it says what it returns, and keep its behaviour unchanged.

FindConnectionIssues returns one line per server, in the order given. Line i joins with ", " the short names of the servers among the first i + 1 that the printer is shared on. It has nothing to do with connection issues. PrinterRow.Update calls it and uses its last entry as the second status line when the printer is shared anywhere and not saved as PDF for the hotfolder. The comment there repeats the misleading name, so someone reading Update could easily think connection errors are being shown. I'm renaming it to SharedOnLines, which describes the cumulative shared-on text it produces. The body and the doc comment stay as they are.

The call and the comment in Update need the new name. Any other callers, including tests, probably do too, and I still need to search the project for them. This is a pure rename, so any existing tests of the line output should pass unchanged once they use the new name. They should cover an empty server list, and servers with none, some or all shared.